Binding a card to a student is not yet possible from the client. There is a per-student bind dialog to add, and it has to read a card the same way the student list's "read card search" does. That means the HID swipe window or a single read through the USB reader, with the same error prompts, beep setting and reader cleanup. Today that read logic lives only inside the student list, so it would have to be copied. Separately, under Mono the student code box in the list's toolbar collapses to nothing and can't be typed into. It should keep its designed width.

Right now btnReadCardSearch_Click in frmStudentList does the whole card read inline. For HID it shows an HIDSwingCard dialog and takes InputString. Otherwise it calls MWCard.rf_init, bails with an error box if the handle is zero or negative, and calls rf_card into a five-byte buffer. It converts the UID either through hex_a to eight ASCII characters or through SysGlobal.ToCard10, depending on CardIDLength. Finally it halts the card, optionally beeps, and calls rf_exit. The search then clears txtStudentCode and loads card data.

The new bind-card dialog needs exactly this read. Copying it would mean two places to keep the rf_exit-on-every-path rule correct. The HIDSwingCard class already owns the swipe dialog, so I'm moving the read into a static HIDSwingCard.ReadCard(owner, readedBeep). It returns the card id, or null when the swipe is cancelled or once the user has already been told about a missing reader or a missing card. The message boxes take the owner window rather than `this`, and the beep flag becomes a parameter, so each form passes its own setting. The list calls it, returns on null, and otherwise stores readedCardId and searches as before. The bind dialog uses the same call and only fills its card box on a non-null result. HIDSwingCard will need System.Text for the ASCII conversion. A null check is better than an empty-string check here. The HID path can probably hand back whatever the user typed, including an empty string, and I want to keep the existing behaviour for that case.

The Mono problem is separate. There a ToolStripTextBox is sized from its inner TextBox's preferred width, which comes out as zero. In the constructor, after InitializeComponent, I set txtStudentCode.TextBox.MinimumSize to a 140-pixel width with zero height, which keeps the designed width without forcing a height.

Tests should drive the list as the main window does. They should type into the txtStudentCode strip box and click btnQuery, which only works if the box is usable. They should also check that read-card search and binding agree with the server's ClassBindList. The reader itself can't run under test, so what matters is that both call sites behave the same on a null read.